The matcher for an any-order group of options (here RESPBUFLEN, SQLFLAG, TRANSACTION and TWORESPBUFS) records which options it has already matched as bits in a flag variable `a`. The bit-setting statements carry a `(byte)` cast that reads as if the flag word were limited to one byte. This is misleading, and it probably stops such groups from growing past eight options. The bit-setting should read plainly as an integer mask so larger groups can be supported.

Each branch tests `(a & (1 << (n - 1))) == 0`, then sets the bit with `a |= (byte)1 << (n - 1)`, tries to match the token and jumps back to J4 on success. In C# a cast binds tighter than a shift, so `(byte)1 << k` is promoted back to int before the shift. The cast never narrows the mask. It only suggests a byte-sized flag word. It also clashes with the tests, which already use plain int literals. If `a` is declared as a byte somewhere, the compound assignment works only while the shifted value is a constant that fits in a byte. A ninth option (`1 << 8`) would probably fail to compile. I still need to look at where `a` is declared and at the code that emits these blocks. The flag variable probably has to become an int, or something wider, in step with this.

I am dropping the cast instead of moving it around the whole shift. Wrapping the shift would keep the byte limit, when the point is to let the mask width follow the type of `a`. The match logic, the jump targets and the `MλFailed`/`MλMatched` calls stay the same. A test should check that each option can match at most once and in any order. It should also cover a group with more than eight options, so that a bit index of 8 or higher both compiles and still tracks which options were seen.